Ads do not appear anywhere in the game. The AdMob banner request does nothing, the Chartboost interstitial cache and show calls do nothing, and the public show, request and hide banner entry points are empty apart from a log message. Banner and interstitial ads need to load, show and hide as the game expects. Chartboost interstitials must stay off for players who have removed ads.

Right now `RequestAdmobBanner` has an empty body, `cacheChartBoost` and `showChartBoost` are empty, and the wrapper methods under the Admob region contain only empty try/catch blocks. The hide wrapper has just a `Debug.Log` saying the banner is hidden. Calls from the game succeed but nothing happens. The handler methods (`HandleAdLoaded`, `HandleAdFailedToLoad` and the others) and `ShowAdmobBanner`/`HideAdmobBanner` appear to exist already, so I only need to connect them. In `RequestAdmobBanner` I'll build a `BannerView` with `AdMob_BannerAd`, `AdSize.Banner` and `AdPosition.Bottom`. The handlers are instance methods on a class that is otherwise static, so I'll create an `AdManager` instance to subscribe them. Then I'll call `LoadAd` with a default request.

The request wrapper should only create a banner when `bannerView` is null, so repeated calls don't stack views. The show and hide wrappers just forward to `ShowAdmobBanner` and `HideAdmobBanner` inside their existing try blocks. For Chartboost, I'll import `ChartboostSDK` and cache or show at `CBLocation.Default`, guarded by `PreferenceManager.AdsRemoved`. The banner path has no such check here, so I still need to look at whether the banner callers already respect that flag. A test should confirm that requesting twice creates only one banner. It should also confirm that Chartboost is never called when `AdsRemoved` is true.